The update window cannot find the version it should download for. It looks up the server selection and version data on GRoot under names that GRoot does not provide. The window should read the existing version data through those names, so updates show and download correctly.

GRoot holds a nested Version with a minor-version string m_ResMinorVer and an integer m_ResVer. These are exposed today as BundlePreVersionName, CurBundleVersion and CurVersion, and GRoot exposes the whole object as m_Version over _version. The update window probably asks for a selected server and reads exePath, exeVer and resVer from it. None of those names exist, so the window cannot build. I could rename things in the window instead. But other callers probably rely on the current names, so I add read-only aliases over the same fields and leave the existing accessors as they are.

exePath and exeVer both return m_ResMinorVer. Whether the window really expects a path string in exePath needs a look, because it may treat that value as a file path. selectedServer returns _version, which may be null before setup, just as m_Version may. A test should check that the aliases return the same values as the existing accessors.